The library browser code is full of redundant ToString() calls on values that are already strings. Node names, image keys and similar text get converted to string again before they are passed to Path.Combine, to the image list, or to the ImageKey and SelectedImageKey properties. This is noise: it makes the code harder to read and suggests a type that isn't there. It may also draw static-analysis warnings. The wanted outcome is the same behaviour with these pointless conversions gone, so that the tree-view and path-building code reads plainly.

In the drag and copy handlers, the code builds object paths by combining a node's Tag with its Name. It calls ToString() on both. Tag is an object, so its ToString() is needed. Name is a TreeNode or item name and is already a string, so calling ToString() on it only returns the same reference. The same happens in the routine that marks a node as "Parent" and registers its thumbnail. There, the local `name` is read from the node's Text, and it is converted to string three more times: once for the image list key and once each for ImageKey and SelectedImageKey.

The cause is just habit. Nothing here but Tag needs a conversion, so I'll drop the ToString() on string-typed values and leave the one on Tag, which is object-typed. I won't switch to pattern matching or `as string` for Tag. That would change behaviour if a Tag ever holds a non-string, and cleaning that up is beyond this task. The conditions around these calls stay as they are: the "Parent" name check, the null check on Tag, and Directory.Exists.

One edge case matters. ToString() on a null string throws, but passing null straight through does not. For Path.Combine, a null Name would now throw ArgumentNullException instead of NullReferenceException. Name on a tree node is probably never null, so I don't expect a practical difference. The Text-derived `name` gets the same treatment in the thumbnail code. The image is still disposed right after, and the Tag branch that follows is untouched.

The same cleanup belongs in the sibling files I'm touching. Those include the search code that checks ColladaExtensions against file extensions and passes file names into Add3DObjectToTreeView. They also include the image-key builders and the recent-search combo box. A few of those spots also fold an empty-string initialisation into a direct assignment. Tests should pin down that the object paths produced for selected nodes are unchanged. They should also confirm that thumbnails stay registered under the node text and that ImageKey and SelectedImageKey still resolve to those images.